The RI 1040 save and the form's dispose handling have several small defects to fix together. When the state filing indicator is not 1, saving leaves ri_inc_taxed_other_st holding whatever value it had before. A stale amount can therefore survive into the return, so it should be written as 0 instead. While the form is being disposed, the navigation-link flag is always set back to true after saving, even when it was false before. That can trigger navigation-specific behaviour afterwards when it shouldn't. The help and warning dialogs opened modally are also never released after they close.

Today the update statement for ri_1040 always writes ri_estimated_payments and ri_other_payments. It touches ri_inc_taxed_other_st only inside the intStateFilingInd == 1 branch, where it takes a value or 0 depending on intStPartyearResInd. For any other filing indicator the column is simply not part of the SET clause. The comment above it even says the column is left untouched. I want to add an else branch that appends ",ri_inc_taxed_other_st=0", which makes the column always written, and update the comment to match.

I could instead clear the column somewhere else, for example when the filing indicator changes. But the save is where the other amounts are written, so putting it here keeps things consistent. A test should pin down the filing indicator not equal to 1 with a previously stored nonzero value, and expect 0 after save. The existing paths for indicator 1 should stay as they are.

In the dispose path, when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true, the code clears BraneNo.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, then sets the flag to true unconditionally. If disposal was caused by tab change or return closing while the flag was false, it comes back true. That is wrong for the warning check further down and probably for later forms too. Saving the prior value in a local and restoring it fixes this, and still gives the intended behaviour when a link really was clicked. The comment should say "restored" rather than "set again". A test should cover entering with the flag false through the tab-change route and check it is still false afterwards. It should also cover entering with the flag true and check it stays true.

The frmHelpShow instances in the two help handlers and the talsaNorNew warning dialog are shown with ShowDialog and then dropped. Modal forms are not disposed automatically on close, so I call Dispose right after ShowDialog returns. For the warning dialog this is safe because the code that follows reads BraneNo.gblnCanBypassWarn, not the dialog. A using block would work too, but an explicit Dispose keeps the surrounding structure unchanged.